When Form1 throws while being constructed or while running on the test fixture's UI thread, the fixture waits the full timeout and then reports only "Form1 did not show" with a log tail. It should fail promptly and report the actual exception, so that setup failures can be diagnosed.

Right now the fixture starts an STA thread that constructs NicoServTemp.Form1, hooks Shown to set a ManualResetEventSlim, and calls Application.Run. If the constructor or startup throws, that exception is lost on the background thread. Nothing ever sets the event, so shown.Wait(60000) runs the full 60 seconds. The assertion message then holds only the last 600 characters of log1, which probably doesn't explain the throw. An unhandled exception on that thread may also take down the test host.

I'll wrap the thread body in Try/Catch. The catch stores the exception in a local and also sets the event, so the wait returns right away. The assertion then needs both a successful wait and no stored exception, and it prepends failure?.ToString() to the log tail. One edge case is a throw after Shown has already fired, for example inside the message loop: the event is already set, and the failure only gets noticed if it happens before the assertion reads it. I accept that. A useful check is that a constructor that throws makes the fixture fail fast and show that exception's text.